Two problems in the object model. Copying a subtree loses consumer references that point at the root of the copied subtree itself, so the copy is wired differently from the original. Property setters also ignore a failed validation and store invalid values anyway. Copies should keep root self-references, and setters should reject values that fail validation.

When the copy logic rebuilds `consumers`, it keeps only entries for which `originalRoot.IsDescendant(cons)` is true and maps each one with `copyRoot.Select(originalRoot.GetRelativePath(cons))`. A consumer that is the root itself is probably not counted as its own descendant, so it is dropped. I'll also accept `cons == originalRoot` explicitly. This relies on `GetRelativePath` of the root returning a path that `copyRoot.Select` resolves to the copy root, which still needs a look. Widening `IsDescendant` itself would change every other caller, so the local check is the smaller step.

Both setter paths, the transactional one and the exemplar-guarded one, call `this.Validate(name, value)` and discard its boolean result. I'll throw an ArgumentException with paramName "value" before `CreateMemento`, so a rejected value leaves no memento and no changed field. Tests should check that a copied subtree keeps a consumer reference to its own root, and that an invalid value throws while the field and the undo history stay unchanged.